The PlannedMaintenance view-model files carry a pile of using directives that nothing in them references any more. Examples are the AwaitingGroupTechnicalApproval view model and several ReportWorkDone, WorkOrder and ViewOrder files. The stale imports clutter the headers, trigger IDE warnings and hide which namespaces each file really depends on. They should be cleaned out without changing behaviour.

In the AwaitingGroupTechnicalApproval view model I am dropping five usings, none of which the body appears to need any more. They are the Marine.Shared constants namespace, the ViewModel Message, Output and Validator namespaces, and PlannedMaintenance.ViewModel.Shared. I keep the Marine and Shared model and view-model namespaces, ViewModelBase, Common.ViewModel and ObjectBuilder2, which are still used. The main risk is extension methods or types that are only resolved implicitly. The compiler catches those, so I rely on a clean build rather than on eyeballing.

The same sweep covers sibling files. In a few of them, PlannedMaintenance.ViewModel.Data.Enumerations is imported as a namespace, but it now has to be brought in as a static import of the Enumerations class. The ViewOrder file also needs an alias, so PurchaseOrderStatus resolves to the Purchasing enum and stays unambiguous. There is no runtime behaviour to test, so a full solution build with no new errors or ambiguity warnings is the check.